Several names in the RFS1000 form code are misspelled or no longer match what they refer to, which makes the code harder to read and search. The command entry combo box carries a garbled name, and so do its key handler and the UI tests that look it up by that name. Handlers for the Search button and the monitor timer are named after things they aren't. Local variables like the IP address parse result, the UDP discovery client, the connection parameter array and the ping response are misspelled or vague. The names should say what each thing is, with no change in behaviour.

Right now the command-entry ComboBox is declared as DeviceListmand. That name is unclear and too close to DeviceList, the combo box next to it that holds the device list. The designer creates it under that name and sets its Name property to "DeviceListmand". It also wires KeyUp to DeviceListmand_KeyUp. sendCustomCommand reads and clears its Text, and both the init path and the enable path toggle its Enabled. Elsewhere buttonSearch.Click points at buttonReload_Click, and timerMonitor.Tick points at timerConnection_Tick. Neither handler name matches its control. Smaller local names also read badly: ipAdress in isIPaddress, zSearch for the XPort discovery UdpClient, connPram, and pingresponce.

The plan is a pure rename, so nothing about what the code does may shift. I'll rename the field to DeviceCommand, its Name string to "DeviceCommand" and its key handler to DeviceCommand_KeyUp. The Search and monitor handlers become buttonSearch_Click and timerMonitor_Tick. The locals become ipAddress, udpSearch, connParam and pingResponse. I'm leaving isIPaddress and globalIsTCPlink alone. They're clumsy but spelled correctly, and renaming them would spread the change further for little gain.

The main thing to get right is that every reference moves together. The field declaration in this file, the designer's construction, the groupBox1.Controls.Add call, the property block, the event wiring, and every use in sendCustomCommand and the init path all have to change together, or the build breaks. Handler renames have to match their += lines in the designer. Otherwise the build breaks, because each += line names its handler method directly. The Name string is a runtime value, not a compile-time symbol. The tests look controls up by that string, so ui.Get<ComboBox>("DeviceListmand") and ui.Key("DeviceListmand", ...) need to become "DeviceCommand". A missed one would only fail when the test runs. The resource file and any other string lookups probably also need a search for the old name. In the discovery routine, udpSearch has to replace zSearch in the Send call, in both Available loops, in Receive, and in the final Close.

The existing UI tests cover what matters after the rename. Typing "OUTP:STAT ON" into the command box and pressing Return must still send the command and clear the box, which shows the KeyUp wiring survived. Sending "*RST" via buttonSendCom must still go through the confirm dialog and restore the saved state, which shows sendCustomCommand still reads the right control. It would also be worth a check that the Search button still triggers searchAndLoad.